The list of survey custom property definitions should show, for each definition, the user name of the person who created it and of the person who last changed it, plus the dates. Definitions that were never modified, or whose user no longer exists, must still appear. The list must keep paging and sorting through the existing data-table handling.

The data-table method passes a set of custom property definitions to DataTableHelper.GetDataTableResult, sorted by "Id". I still need to check where that set comes from and whether the DTO's CreatedBy and ModifiedBy get user names today. The definition entity only holds user ids. To show names I will add a method that returns an IQueryable of SurveyCustomPropertyDefinitionDTO. It left-joins UnitOfWork.Users twice, once for the creator and once for the modifier, and projects the names into the DTO along with CreationDate and ModifiedDate. I build it as a query instead of a materialised list so the helper can page, filter and sort in the database. This is the same pattern I am using for lookup tables, survey providers and user groups, which keeps the facades consistent.

The CreatedBy and ModifiedBy ids on the definition are probably nullable, so I cast the user Id to int? so the join keys match. Both joins use DefaultIfEmpty, so a definition with no modifier, or with a deleted user, still comes back with a null name. A plain inner join would drop those rows. Tests should cover three things: a never-modified definition is returned with a null ModifiedBy, the creator and modifier names are not swapped, and sorting and paging still work through the data-table method.